The gripper install view no longer matches the shared controller API. The controller layer now names its connect modes UnReal and Real, and it publishes connection events under BRIRERELRobomasterSystemConnection and BRIRERELRobomasterClawConnection. This view still uses ConnectMode.Simulator/Robot and the RoboConnect/GripperConnect keys. It needs to compile again and to keep reacting to robot and gripper connection changes in both simulator and real mode.

Today Awake picks a control through ControllerFactory.GetControl, choosing ConnectMode.Simulator or ConnectMode.Robot from GlobeValue.IsSimulator. It then subscribes OnRobotConnect and OnGripperConneect under BRIRERELKeys.RoboConnect and BRIRERELKeys.GripperConnect, passing this as the owner. The other connection views are moving to ConnectMode.UnReal/Real and to a single set of BRIRERELKeys names. The old ConnectMode and key names probably no longer exist after that, so this view has to follow. I map Simulator to UnReal and Robot to Real. The robot key becomes BRIRERELRobomasterSystemConnection and the gripper key becomes BRIRERELRobomasterClawConnection, the same keys the arm-access view uses for the same events.

The key point is that OnDestroy must remove listeners with exactly the keys Awake added. Otherwise a stale listener stays registered and calls into a destroyed view. So I change both methods together and leave the handlers, the owner argument and the alpha-hidden OkButton alone. A test should confirm that each event reaches its own handler: a robot system connection event reaches OnRobotConnect and a claw event reaches OnGripperConneect, in both modes. It should also confirm that nothing fires after the view is destroyed. Any remaining users of the old names elsewhere in the project still need a look.